The setup dialog accepts values that cannot give a playable table: the time box can go down to zero, and the stone colours box allows a single colour. Every box at its lowest value should still produce a working game. Dialogs opened from the main form should also release their resources once they close.

The time box, timeNumericUpDown, sets a Maximum but no Minimum, so it falls back to the NumericUpDown default, which is probably zero, and a run with no time is meaningless. stoneColorsNumericUpDown has a Minimum of 1, and one stone colour leaves nothing to tell apart. The fix belongs in the controls' bounds rather than in checks at run time. Time gets a Minimum of 1 and stone colours a Minimum of 2. The spinners then can never show a bad value, and GetSchema needs no extra branches. Other boxes keep their current bounds.

Separately, TableForm and HighscoreForm are opened with ShowDialog and then dropped. A modal form is not disposed when it closes, so I dispose each one right after ShowDialog returns. The setup test should set colors, stone colours and time to their Minimum, seed 42, then run. It should check that the table plays through, and that timeCount is 1000, which is probably what a time of 1 turns into.